Footstep, climbing and munch sounds, the camera-return wrap, and the crouch ceiling margin in the Player script are tied to unrelated inspector fields such as _visionDist, _stepHeight, _handEatPos_Z, _handIdleAngle, _footprintDistance_X and _returnCameraDirectionTime. Tuning vision range, step height or hand poses therefore changes step loudness, the alternating left/right sound offset, how head angles are wrapped before the lerp back, and how much crouch headroom is kept. Each of these places should behave the same whatever values those fields hold. The intent is already stated in the comments: a 180° wrap and a 0.06 margin.

Several spots in Player read a serialized field that has nothing to do with the value being computed. Footstep volume is Random.Range(0.5f, _visionDist). The third argument to PlaySFX picks a range by the sign of _bodyWalkAnimSign, so the offset probably alternates left and right with each step. Its two ranges are Random.Range(-0.5f, _handEatPos_Z) and Random.Range(_stepHeight, 0.5f). This pattern shows up in the walk-path branch, in the grounded step branch and in the ladder STEP_METAL call. The munch sound uses _returnCameraDirectionTime as the upper bound of its offset. The camera-return code compares localEulerAngles.y and z against _handIdleAngle. The crouch code subtracts _footprintDistance_X from the ceiling distance.

None of these fields has any meaning for the value it feeds. The comments next to them say what was meant. The Euler comment says values of 180 or more are shifted so that 350 becomes -10. The crouch comment works an example of 0.1 + 0.5 - 0.06 = 0.54. So the wrap threshold should be 180f and the margin 0.06f. Both break as soon as a designer changes hand-idle or footprint tuning. If _handIdleAngle is set below 180, small positive angles get pushed negative. The lerp back to 0 then takes the long way round, spinning the head.

The audio has the same flaw. The lower range is meant to stay negative and the upper range positive, with a small gap around zero so steps never land dead centre. I'll use -0.05f and 0.05f for the inner bounds, mirroring the ±0.5 outer bounds already there. Volume gets a fixed 0.5 to 1.5 spread. Munch gets a symmetric -0.2 to 0.2, matching its existing -0.2 lower bound. I'm not adding named constants or new serialized fields. The rest of these calls already use inline literals, and I want to keep the fix small. If designers later want to tune step volume, they can have a dedicated field, not a borrowed one.

There is an edge case in the current behaviour. Random.Range with a min larger than its max still returns a value. So a large _handEatPos_Z or a negative _stepHeight silently flips or widens the range, and can produce step offsets on the wrong side. With literals both ranges are well-formed. For the wrap, the check stays as >= 180f, so exactly 180 becomes -180. Either is a valid short-path start, so that's acceptable. In the crouch code, a value above 0.06 would have shrunk the allowed height and made the squeeze path trigger under ceilings that actually fit.

The fields themselves must stay, since they presumably drive vision, stepping and hand posing elsewhere. Only these mistaken reads go. I should search the rest of the file for other reads of these six fields where a plain number is clearly intended, and check that their real uses are untouched. The Debug.Log calls in the camera-return blocks stay as they are.

To test this, I'd set _visionDist, _stepHeight, _handEatPos_Z, _handIdleAngle, _footprintDistance_X and _returnCameraDirectionTime to extreme values. Step volume should stay within 0.5 to 1.5. The offset for negative _bodyWalkAnimSign should stay within -0.5 to -0.05, and for positive within 0.05 to 0.5. The munch offset should stay within ±0.2. A head yaw of 350 should start the return at -10 and one of 170 should stay at 170. A ceiling hit at 0.5 with a 0.1 bonus should allow 0.54.